Several USB command calls in the print flow wrap their arguments in extra casts. Examples are a byte cast squeezed inside a short cast for the start-print command, byte casts on the stop-print and buffer-full commands, and a ushort cast on a heat-time value. The casts hide which value is really sent. A narrowing cast could quietly change a command code. The calls should pass the values plainly, with nothing the device receives changing.

Right now the calls that send CMD_STATR_PRINT, CMD_STOP_PRINT and CMD_BUF_FULL take a detour through byte before reaching SendCmd. The start-print call even goes byte then short. The CMDUSB_SET_HLTIME call casts wHeatH to ushort although it sits next to wHeatL, which is passed bare. None of these casts says anything useful. A byte cast on a command constant is the kind that would chop a code above 255 without any warning, which is the real risk. I'd rather the compiler check each value against the parameter type directly, so I drop the inner byte casts and the ushort cast. I keep the outer (short) where the call already relies on it, which matches how the other commands such as CMDUSB_REL_CTRL are sent.

Another route is to keep the casts and add comments. That leaves the truncation hazard in place, so I don't take it. Before relying on this I still need to confirm the declared types of these constants and of wHeatH. I also need to check which SendCmd overloads exist, so that removing a cast doesn't switch which overload is chosen. Probably no other call sites need touching, but I'll search for similar casts. A test should confirm that the bytes sent for start (each mode value), stop, buffer-full and heat-time are the same as before.